After a language change, the home page's Add row comes back with its bottom line even when saved contacts follow it, so both the Add row and the last contact show a separator line. The Add row should show its line only when no contacts follow it.

When the services group is refilled with localized titles, the Add row is always created with its last ServiceItem argument set to true, which I take to be the bottom-line flag. The existing comment admits the result: with contacts present, the Add row and the last contact can both show a line. The cause is that the flag is hard-coded rather than depending on whether anything follows the Add row.

I'll pass customServicesGroup.Count == 0 instead, so the line appears only when the Add row really is the last visible row. This matches the other service rows, which pass false. The count is read when the group is rebuilt, so the code that adds or removes contacts probably needs a look to make sure it updates the Add row's flag the same way. A test should change the language with no contacts and check that the Add row has its line. It should then do the same with contacts and check that only the last contact shows a line.